Saving the same object twice against the MSSQL database creates a duplicate row. After a new object is saved once, a second save (for example after changing one property) inserts again instead of updating the row its key already names. This happens both for single objects and for lists. A keyed save should update the existing row and insert only when no row matches, whether or not the object is still flagged as new.

Right now pus_save_class casts the object to cls_functions and forces an INSERT whenever isNew is true, on top of an explicit force_insert. The list overload does the same per item. So an object whose isNew flag still reads true after its first save goes straight to INSERT on the next save. The id filter built from the "id" property, or the filter from prf_key_filter, never gets used. The result is a second row with the same key. The isNew flag probably isn't reset after a successful save, or it isn't reliable, and that is the root of the duplicate.

I could try to clear isNew after the insert instead. But prs_save already falls back to an INSERT when the UPDATE finds no row. That means the isNew shortcut buys nothing for correctness: a truly new object gets inserted anyway through the fallback. So I'll drop the isNew check and pass only force_insert in both overloads. Callers who really need a blind insert still have force_insert. The cost is one extra UPDATE attempt for fresh objects, which I accept. One edge case still needs checking: an object with no id property and no filter. I should confirm what prs_save does with an empty filter. The summary comment also needs to say that a keyed save of a new object writes the row its key names.

The test should save an operation group, change Rework, save again, and assert that exactly one row exists for that Id_OperationGroup. It should then load the row back to confirm the update landed.